The message builders in the presentation layer use cryptic local names such as ba, ii, bunch, bunch1, bunch2 and write1. This makes the door and floor bitmap encoding hard to follow and review. The names should say what each value holds, and the bytes each message sends must stay exactly as they are now.

This method builds a 35-byte message: a type byte of 24, the operation mode in data[2], and a 2 * 128 bit map of allowed doors. It casts each entry of AllowedDoor to a byte, sets that bit, and then copies the map into data starting at index 3. The logic is fine, but the names ba and ii say nothing. The sibling builder has the same problem with bunch, bunch1, bunch2, write1 and value2. I'll rename them to doorBits and doorIndex here, and to flagBits, flagByte, frontFloorBits and rearFloorBits in the other builder, so all the encoders read the same way. The other changed files probably need the same treatment and still need a look.

This is purely a renaming. I'm not touching the cast, the bitmap size or the copy offsets, and the existing comments about byte wrapping and bit placement stay as they are. A test should pin down that the output bytes are identical for a fixed input. Door 10, for example, should still set bit 2 of data[4]. For the other builder, floor 10 should still land in byte 5 at bit 2, and the rear map should still start at byte 36.